In the colour selector, picking a preset colour after a custom colour is active sometimes does nothing. This happens when the preset matches the stale group value. Clearing the selection also leaves the selector reporting that something is selected. Both should behave correctly so the UI and event consumers stay in sync.

When a colour has a value but no matching preset, the code checks the custom selector and fills its brush. It leaves GroupSingleColor holding whatever preset was chosen before. Later, when the user clicks a preset, the single-selection branch only updates and raises GroupColorSelected if GroupSingleColor differs from the clicked colour. So clicking the same preset that was active before the custom colour is silently ignored, and the custom selector stays checked. I'll reset GroupSingleColor to Undefiend in the custom-colour path. I'll also let the preset branch proceed when CustomColorSelectorContext.IsChecked is true. Either alone covers the common case, but together they also guard paths that set the custom colour some other way.

The clear path calls ClearAll and resets GroupSingleColor, but never resets HasAnySelected. Anything bound to it probably keeps showing a selection, so I'll set it to false there.

Tests should cover two cases. Selecting preset A, then a custom colour, then A again must raise the event with A. Clearing must leave HasAnySelected false and raise null.